The Hypot device registers two fields under the tag "HypotReboot": one sends *RST and the other sends *CLS. Because the tag is duplicated, a lookup by that name cannot reliably reach both commands. The *CLS command needs its own distinct tag so it can be sent on purpose.

In the constructor, the field list adds "HypotReboot" with write command *RST. Right after it, a second field is also tagged "HypotReboot", with write command *CLS. Both use a 1000 interval and the Never read condition. Fields seem to be looked up by tag name, as Fields["..."] does elsewhere. With two entries sharing one tag, a lookup will probably return only one of them, or it may clash, depending on how the collection handles duplicates. So writing "HypotReboot" could send either command, and the other one cannot be addressed at all. The *CLS entry is clearly a copy-paste slip. I'll rename it to "HypotClear" and leave its command, interval and read condition as they are.

I still need to check whether anything currently writes "HypotReboot" expecting *CLS behaviour. Any UI or script that should clear status will have to use the new name. A test should build the field list, confirm every tag is unique, and confirm that "HypotReboot" maps to *RST and "HypotClear" maps to *CLS.